Code elsewhere in the game calls the player data singleton by names it does not have: other spellings for "is a sync running" and "is the data loaded", for adding and removing pending market purchases, for syncing with the server or fetching inventory, for spending or granting gems, and for buying an item. Those calls do not compile today. The player data should answer them all, using the behaviour it already has. It should also be able to tell whether stored data was written with a different protocol version, save itself to the server and report failures to the caller, and log a completed purchase to analytics.

Today `PlayerData` has one name for each operation. `IsSyncing` returns the static `s_isSyncing` flag and `IsSynced` reports whether data has arrived. `AddPendingPurchase` and `RemovePendingMarketPurchase` manage purchases waiting to be sent. `SyncWithServer(complete, errorCallback)` returns a bool, and `GetServerData` pulls data down. `SubtractPendingGems` and `AddPendingGems` change the gem balance, and the internal `ProcessPurchase(itemId, currencyType)` buys an item. The existing method that writes the serialized player data to PlayFab passes `null` as its error handler, so a failed save reaches no caller.

The calling code uses different names for these same operations: `Busy`, `IsSyncInProgress`, `Available`, `IsLoaded`, `addTransaction`, `RemoveMarketPurchase`, `SpendGems`, `SpendGravite`, `AddToStarCrystal`, `Purchase`, `PurchaseItem`, `syncInventory`, and more. The `Currency` class gets the same kind of set alongside this. I'm not renaming the existing methods, because everything that already calls them would then break. Each new name is a one-line forward to the method that does the work. That keeps a single implementation behind every alias, so the sync flag, the pending purchase list and the gem balance still change in exactly one place. Gravite and star crystal map to the gem methods. The callers treat those as the premium currency, and the other currency changes pair them with gem tracking the same way.

Some entries are more than a forward. The no-argument `SyncWithServer()` passes `null` for both callbacks. I still need to check that the existing overload and anything it calls on success or failure null-check those callbacks. If they don't, this overload throws at the end of a sync. `ProtocolVersionMismatch` compares the serialized `Version` field with a private constant set to 1. I need to confirm that `Version` is filled in on deserialization and what it holds when no saved data exists yet. A default of 0 would report a mismatch on a fresh install, and callers may treat that as corrupt data.

`SaveToServer(onComplete, onError)` copies the existing PlayFab `UpdateUserData` call that stores the serialized data under `Pref_PlayerData`, but passes `onError` through instead of `null`. I'm keeping the old method unchanged so its callers see no difference. The success lambda calls `onComplete` without a null check, so callers must pass one. `RecordPurchase` sends a "Transactions" event to `GoogleAnalyticsV3.instance` only when that instance exists, so a build or scene without analytics doesn't throw. `RecordPurchase` only logs the event; it doesn't move any currency.

Beyond the `Currency` aliases, there is a small `TaskStep` helper that runs chained async steps as a coroutine, and constants for the Google Play receipt keys in a `MarketPurchase`'s `Extra`. Callers probably use them together with these aliases, and all of it has to land at once for the calling code to build.

Tests should confirm that each alias leaves the same observable state as its target. `Busy` and `IsSyncInProgress` should follow `s_isSyncing`. `AddMarketPurchase` followed by `ClearPendingMarketPurchase` should leave the pending list as it was. `SpendGravite` should lower the pending gem balance by the same amount as `SpendGems`. `ProtocolVersionMismatch` should be false when `Version` is 1 and true otherwise. `SaveToServer` should call `onError` on a PlayFab failure and `onComplete` on success. `RecordPurchase` should not throw when the analytics instance is missing.